Exporting a DCF from the CANopen group misbehaves in two ways. If no device is attached, the export command crashes instead of doing nothing. If the device has no EDS description, building the suggested file name fails. When the export itself throws, the error dialog is opened from inside the background task rather than from the caller's context, which can misbehave or fail. The export should quietly do nothing without a device, still suggest a sensible file name without an EDS, and report export failures reliably to the user.

At present `ExportDcf` reads `_device.Eds` right away to build the default file name, so a null `_device` throws before the dialog even opens. `GetDefaultFileName` then reads `eds.DeviceInfo` unconditionally, so a device without an EDS fails as well. The export work runs inside `Task.Run` with an async lambda. Its catch block builds a `DialogViewModel` and awaits `_windowManager.ShowDialogAsync` from the thread-pool thread. Showing a window off the UI thread is probably what makes the error path unreliable. It also holds `CanExportDcf` false until the user dismisses the dialog.

My plan is to return early when `_device` is null, since nothing can be exported without a device. In `GetDefaultFileName` I fall back to the date prefix alone when `eds` is null. The result still goes through `PresentationEx.CreateValidFileName`. For errors, the background work should only record the exception in a local and log it. After the await, `CanExportDcf` goes back to true, and the dialog is shown afterwards, back in the calling context. With the await gone from the lambda, it becomes a plain synchronous one. I could instead marshal the dialog call to the dispatcher from inside the task, but returning the exception is simpler and keeps the UI code out of the worker.

I need to check that `filePath` is still in scope after the task, because the error message uses it. Tests should cover three things. A null device returns without opening a file dialog. A null EDS gives a name that is just the formatted date. An exception during export re-enables `CanExportDcf`, logs the error, and shows exactly one error dialog carrying the exception message.